Each game test has to wrap every client process in a using declaration so that it gets killed afterwards. This is noisy and repetitive, and it is easy to forget. Tests should be able to start clients freely and still be sure that every client process is stopped when the test ends, including when the test fails partway.

Right now Client implements IDisposable, and its Dispose kills the process and waits for it to exit. Every test in GameTests declares clients with "using var". The two-player tests also repeat the same Enter calls, making one room and joining it with the second player. Cleanup only happens if each test remembers the using. I want Client to keep a static list of every instance it starts. The instance should be added in the constructor before the first Expect, so that a client that fails during startup is still recorded. A static StopAll then kills all of them, waits for each to exit, and clears the list.

The test class becomes IDisposable and calls StopAll from Dispose. xUnit makes a new instance for each test, so cleanup runs after every test. Parallel tests would share the static list, but test parallelization is already disabled for the assembly, so that is fine. Killing every process before waiting on any of them lets the processes shut down at the same time. The usings then come out, and the repeated room setup moves into a helper. Tests should show that each client process is gone after a test, even after a failed Expect.